During the first-unit tutorial, the preview tank's team has no parts set. The game then shows an error popup, and the story test has to dismiss it repeatedly. The preview should show the dummy parts instead, the same way the parts organizer does when a part is taken off, so that no error appears.

Right now, when Tank reads _stTeamData, it copies iPartsLegId, iPartsTopId and iPartsWeaponId straight through. For the preview tank's team those ids are 0. That probably causes the overlay/PopupError during the guide step that follows the gacha reveal. The story test hides this with a loop that keeps sending OnClickYes to the popup until it is gone. I'd rather fix the cause. I will map each id that is 0 to Define.WEAPON_DUMMY_ID, TOP_DUMMY_ID or LEG_DUMMY_ID, which matches what SOrganizeParts shows when a part is removed. I'll place the mapping right after the ids are read and before the owned-serial override, so an owned part or set still wins over the dummy. Each slot is checked on its own, so a team that is missing only some of its parts also works.

In the test, the dismiss loop becomes an assertion that overlay/PopupError is null at that point. This pins down that an empty team no longer raises the error. It also means any future regression will fail the test instead of being clicked away. Back navigation and the LwfMain flow stay as they are.